Drag-and-drop reordering in the gallery leaves insert-indicator lines stuck on items after a drop, and the drop target flickers or is lost while the pointer moves over child elements inside a target. Dropping onto empty space inside a container is also wrongly treated as dropping onto the container's own item. Drags should show, move and clear the indicator reliably.

After a drop, the cleanup calls ClearInsertLines on _lastTarget. The lines were actually drawn on whichever element last showed them, and by drop time that may not be _lastTarget, which is probably already null or has moved on. So lines stay visible. I will clear using _lastLineShownElement instead. I still need to check that this field is set wherever lines are drawn and reset along with the other per-drag state. OnDragLeave also fires when the pointer passes from a target into one of its child visuals, and that throws away _lastTarget in the middle of a drag. I'll ignore a leave whose position still falls inside the sender's RenderSize rectangle.

In the data lookup, the walk up the visual tree can reach the container. That returns the container's DataContext as if it were an item. When the found data is the same object as the container's DataContext, I'll return null. Tests should cover: lines gone after a drop that follows a target change, no reset when moving onto a child, and null for a drop on empty container space.